The test suite covers saving products, orders and order details, but nothing checks that a product referring to a category that does not exist is rejected on save. I want that rule covered, so a store database cannot end up holding orphaned products without a failing test.

The existing tests use YourStoreEntities to save valid graphs and read them back, for example checking that an order detail links to its order and to the "Cap" product. None of them checks what happens when a relationship is broken. NewProduct probably gives the product a category reference that nothing has created, so adding one on its own ("Orphan", 60m) through AddToProducts and calling SaveChanges should hit the foreign key. I expect Entity Framework to wrap that as UpdateException from System.Data.Entity.Core, which needs a new using. Still, I need to check how NewProduct sets the category and whether a context-level fixup could sidestep the failure.

I would rather check the exception type than a provider-specific SQL error, since the test should not depend on the database engine. A second, fresh context then asserts that Products is empty, which pins down that nothing was half-written. This probably relies on each test starting from a clean database, as the other tests seem to. No production code needs to change.